When a command's undo or redo throws inside the undo stack, that command drops out of both histories. The user can't retry it and the history stops matching the document. A failed undo or redo should leave the command where it was, so the same action can be tried again.

Right now `Undo` pops the command off `_undoStack` before it calls `cmd.Undo()`, and `Redo` pops from `_redoStack` before it calls `cmd.Execute()`. If the call throws, the push onto the other stack never runs. The command ends up on neither stack. The existing comment in `Undo` already names this. The fix is to `Peek`, run the command, and `Pop` only after it returns, then push onto the other stack as before. I prefer that to catching and re-pushing. It keeps the stacks untouched when something throws, and it doesn't have to deal with the exception at all.

This only guards the stacks. A command that throws halfway through may leave its own state partly changed, which is the command's concern. The undo stack can't fix that. A test should run a command whose undo fails once and confirm that `CanUndo` stays true and `CanRedo` stays false. A second `Undo` should then succeed and make the command redoable. Batch commands should still undo in reverse order and redo cleanly.